Several hint routines in the hint manager use the generic local name `arr` for two different things: in some places it holds the puzzle's answer values, and in another it holds the current status of each cell. Some routines also copy the chosen cell index into a second local variable just to pass it along. A reader has to keep checking which array is meant and whether the copy ever differs from the original. The hint code should say what each value is, and it should behave exactly as it does now. A companion cleanup of the block history manager's unclear names is also wanted.

The hint routines fetch two different arrays under the same local name. The single-cell hint and the two multi-cell hints read `_questionManager.QIntArr`, the answer array, into `arr`. They index it by cell number to get `correctStatus`, where 0 or 2 means a cross and 1 means a paint. `GetMissBlockNumFunc` also builds an `arr`, but that one is projected from `_blockClassArr` through `GetStatusNumFunc`. It is the live status of each cell, and entries below 90 count as unsolved. Because both arrays are `int[]` with one entry per cell, nothing in the type tells them apart, and that is where misreading comes from.

I'm going to name each array after its source. The answer array becomes `qIntArr`, matching the `QIntArr` property it comes from. The projected statuses become `statusNumArr`, matching `GetStatusNumFunc`. I considered one more descriptive name such as "answers" used everywhere. Mirroring the source member is easier to grep, though, and it follows the naming the project already uses.

The `goalPosNum` local appears in three routines. Each time it is assigned from `selectMissPos` or `selectPosNum` and passed straight to `_blockManager.TweenMoveSelectPosFunc`, with nothing else between. It adds a name without adding meaning, so I'll pass the selected index directly. In the single-cell hint, `selectMissPos` is also used just before to index the answer array. Dropping the copy therefore makes it clear that the camera moves to the same cell whose answer is revealed.

The other file gets the same treatment. `_autoSaveIntarvalDeltaTime` is a misspelling and becomes `_autoSaveIntervalDeltaTime`, and each use in the update loop has to follow. The local `removeCnt` is `_blockHistoryList.Count - _undoCnt`. The loop removes indexes from the end down to that value, so the value is how many entries survive, not how many are removed. The comment's example, 6 entries with `_undoCnt` 2 removing indexes 4 and 5, shows this. `keepCnt` says what it actually is. The restore loops' `list` local holds a `BlockManager.BlockType[]` snapshot, so `blockTypes` is clearer. None of the conditions, bounds or calls change.

The risk in a rename is a stale reference. Each routine declares its own local, so I have to update every use of `arr` in that routine, including the loop bound `Length` and the indexing inside the `for` loops. I also have to confirm there is no field or outer variable with the new names that a missed reference could quietly bind to, which I still need to check in the class. The `Action action` built inside the loops probably captures only per-iteration values like `posNum` and `correctStatus`, not the array itself. A capture would still be fine under a rename, but it is worth checking while I'm there.

Since behavior should be identical, the main check is that the project compiles with no leftover `arr`, `goalPosNum`, `removeCnt` or misspelled field references. Beyond that, a test should confirm that each hint still moves the view to the chosen unsolved cell and applies a cross for answer values 0 and 2 and a paint for 1. It should also confirm that undo after new edits still trims the history to `Count - _undoCnt` entries.